When a solve fails or is aborted but reconnect still returns some results, the solution container is left unmodified, so nothing forces the outputs to be regenerated. A failed or aborted run should always force regeneration and mark the container modified, whether or not results came back.

Right now the method branches on solutionReconnectResults. When results are non-null, it only marks outputs generated for a Normal or Interrupted status with no stored exception. The force-regeneration branch is an else-if, so it runs only when results are null. An Aborted run, or a run where solutionReconnectExceptionOccurred, that still produced results therefore falls through and changes nothing, which is exactly what the comment says. Stale or partial outputs then look current.

I want to turn the else-if into an independent if so that the abort-or-exception check runs whether or not there are results. The success path is already guarded on no exception and on a Normal or Interrupted status, so the two blocks probably cannot both apply on one run, but that guard still needs a look. I'll update both comments to match. The test pins this down: a starter that exits with code 3 makes Reconnect throw while the solution still returns results. The solve must not count as succeeded, and the project must report the container as modified.